Several window sizes in AudioLevelAnalyzer are written as expressions like Math.Max(1, (int)Math.Round(4.0)). These always evaluate to a fixed number. They read as though they were computed from a sample rate or hop length, and they aren't. That misleads anyone who reads or maintains the loudness code. I want the momentary (400 ms), short-term (3 s) and per-second hop counts written plainly as the fixed values they are. Live and offline measurements must give exactly the same results as now.

The live loudness update, the offline per-hop analysis and the Leq(m) per-second volume series each compute their hop counts with Math.Max(1, (int)Math.Round(x)), where x is a literal: 4.0, 30.0 or 10.0. Rounding a whole-number double and clamping it to at least 1 always yields that same integer. So momentaryHops is always 4, shortTermHops is always 30 and hopsPerValue is always 10. The wrapping suggests a value derived from HopSec or a sample rate that could come out fractional or zero, but nothing is derived here. The nearby comment already says these counts only hold while HopSec is 0.1.

I'm replacing each expression with the plain integer literal and keeping the existing comments about 400 ms, 3 s and one value per second. I considered computing the counts from HopSec (e.g. 0.4 / HopSec). That changes the design and adds floating-point rounding questions, so I'm not doing it. The comment already documents the coupling to a 0.1 s hop, and fixed literals state that assumption honestly. If HopSec ever changes, these sites need revisiting anyway, and the comment flags it.

Behaviour is identical. The values are the same, so the short-term and momentary windows are unchanged. The rule that blocks start at the fourth hop (none with fewer than 4 hops) is unchanged, and so is the shorter final bucket in the per-second series. Nothing else should need to change. Existing tests on momentary, short-term and integrated loudness and on the per-second Leq(m) array should pass untouched. A small regression test could pin the per-second array length to ceil(h / 10) for a known hop count.